When a shutter device's configuration has Parameter elements but no DeltaStep, the position step delta ends up at 0, so step up/down actions do nothing. The missing DeltaStep should fall back to 20, the same delta used when there are no parameters.

Today the field m_PositionStepDelta has no initializer, so it starts at 0. The parameter-parsing code sets it to 20 only on the branch where the document has no Parameter elements, and the comment there already says so. When parameters exist but none of them is DeltaStep, nothing assigns the field. It stays 0, and every step action moves the shutter by zero. I could add an explicit fallback inside the parameter-handling branch, or scan for a missing DeltaStep after parsing. Initializing the field to 20 at its declaration is simpler. It covers every path that never assigns the field, and an explicit DeltaStep value still overwrites it.

I also update the comment so it describes the new default. The no-parameter branch still assigns 20 explicitly, which is now redundant but harmless. One thing I still need to check is whether the same instance can be configured again; if it can, a prior DeltaStep value would persist rather than reset to 20. Tests should cover three configurations: parameters without DeltaStep (the delta is 20), an explicit DeltaStep (that value is used), and no parameters at all (still 20).